Both RegisterClass overloads (taking WNDCLASS and WNDCLASS_PTR) check the returned class atom against zero the wrong way round. A successful registration is treated as a failure, and a real failure gets through. Callers should get the atom on success and an exception only when registration fails.

Today both overloads pass the result of RegisterClass_ through MustEqual<short>(…, 0). That asks for the atom to equal zero. For RegisterClass, zero is the failure value, and a nonzero atom identifies the registered class. So the check is inverted. Going by its name, MustEqual probably throws whenever the atom is nonzero, which means every successful registration throws while the failing case passes. The stale comment already hints at this doubt. The fix is to use the matching helper, MustNotEqual<short>(…, 0), in both overloads and to replace the comment with a clear statement that zero means failure. I still need to confirm that MustNotEqual exists with that signature and that it throws when the value equals the comparand.

The remarks say ERROR_CLASS_ALREADY_EXISTS comes back when a class is already registered. That case also returns zero, so it should now throw like any other failure. A test should pin down three things, ideally for both overloads. Registering a new class returns a nonzero atom without throwing. Registering the same class a second time throws. Invalid input throws.